In the field manager, when a folder that contains the item marked for cut or copy is deleted, the mark survives and points to a node that no longer exists. A later paste can then act on a removed node. Deleting either the marked node itself or any ancestor of it, from the tree or the list view, should clear the mark. Starting a rename on a newly created folder should also not fail when no tree node came back for it.

Both delete paths, one for FieldTreeView's selected node and one for the node tagged on FocusedListViewItem, clear OriginalNode only when the deleted node is that exact node. Deleting a parent removes the marked node too, but the check misses it, so the cut/copy source goes stale. I'll use ContentLibraryUtility.IsChildNode(delNode, this.OriginalNode) to ask whether the marked node sits in or under delNode. That call has to run before DeleteNodeItem, because after removal the node's parent links are probably gone and the test would fail. I still need to confirm that IsChildNode returns true when both arguments are the same node, and that it copes with a null OriginalNode. Walking Parent by hand would repeat logic the utility already has.

Separately, the new-folder path calls tmpnode.BeginEdit() without checking tmpnode, so a failed lookup throws. A null check skips the in-place rename in that case. Tests should cover deleting the marked node, deleting its parent, and deleting an unrelated node, in both views. Only the first two should clear OriginalNode.